The game's opening flow has no end-to-end coverage, and it probably doesn't fully work. After the intro video the game should load the tutorial battle scene. There, when the player's squad walks into the tutorial's start zone, the start script should show the first tutorial text and put the battle into its playing state. It should also send in the first small enemy squad, which the player's squad then beats. This is the first thing every new player sees, so it needs to work from video to first won fight and be protected against regressions.

The battle tests in this class already build a battle scene and drive the engine loop, and the existing cases finish by checking things like the stored elo of a defender. Nothing covers the path a fresh player takes. The VideoManager plays the intro and should then load "scene_tuto_micro". In that scene MicroTuto sets up a battle with no attacked area. A trigger object on the "Triggerable" layer, with a TriggerBehavior and a ScriptBehavior running the "TutoMicroStart_1" script asset, starts the tutorial. Some pieces of this chain probably misbehave or are missing in the other files. Candidates include the video switching the level after it finishes, the trigger firing on squad entry when the object is activated only after its components are attached, the script's text, state and spawn commands, and the neutral player colour in the tutorial. I'll fix those there and pin the whole flow here.

I want one long integration test, not separate unit tests. The bug class is in the hand-offs: video to scene load, trigger to script, script to gameplay state and spawning. A test should first check that about three seconds of engine time after the VideoManager appears, the loaded level is the tutorial. It then builds the tutorial scene by hand, with the spawn point "TutoEnemy" under "SpawnPoints", the label "TutoTxt", and the start trigger sized to enclose the squad at the origin. It also clears CommonLoader.ItemInfos so item data reloads.

After one second the test should see the following. The player colour is ColorTool.NeutralColor. "HandRoot" exists. The label's original text is "Tuto_1". ClassicGameplay is in GameState.Playing. There is exactly one enemy squad of three soldiers. After twenty more seconds the enemy squads are gone and team 0 still has soldiers. That checks that the fight actually resolves in the player's favour and does not merely start.